The invoice import from the external billing source has three problems. When a payment condition is not mapped, the failure result does not carry the invoice's Id, while the other failure results do. That makes it hard to tell which invoice failed. City lookup by name grabs the first city whose name contains the text, so a short name can resolve to the wrong city even when an exact match exists. A blank or non-numeric house number on the registration or consumer data throws and aborts the whole batch. Each of these should be fixed so one bad invoice is reported correctly and the batch keeps going.

Today, when no `IntegracoesCondicoes` row matches `item.Tipo` for the integration, the loop adds a `RetornoDto` built only from `false` and a message, then continues. The comment there says outright that the other failure results carry `item.Id`. The Id is only inside the message text. Whatever consumes `webRetorno` probably keys on that third argument to link a result back to its invoice, so this branch is the odd one out. I'll pass `item.Id` as the third argument, the same way the other failure results do. I should check that `RetornoDto` takes that argument in the same position and type the other call sites use.

City resolution appears twice, once for `dadosCadastro` and once for `dadosConsumidor`. Both strip accents, lower-case the text, and take `FirstOrDefault` of cities whose lower-cased `Nome` contains it. Substring matching with no ordering is the trouble. Any city whose name contains the given name as a fragment can win over the city the text actually names, depending on what order the query returns rows in. I'll keep the substring match as a fallback, since some source data is probably abbreviated or partial, and dropping it could turn today's successful imports into "city not found" errors. In front of it I'll query for a case-insensitive exact match and use `??` to fall back. That costs a second query only when there is no exact hit. I could instead load all the candidates and rank them in memory, but that pulls more rows and changes more behaviour than needed.

One edge case remains. The stored `Nome` is compared lower-cased but not accent-stripped, while the input is accent-stripped. If names in the database keep their accents, the exact match misses and the old substring behaviour still applies. That is no worse than today, but I should note it rather than claim the lookup is fully correct. An empty city string would match everything on the substring path, as before. The exact path only matches a city with an empty name.

For the house number, `Convert.ToInt32(dadosCadastro.Numero)` throws `FormatException` on non-numeric text such as "S/N" or a blank string. The comment says that aborts the batch. I'll use `int.TryParse` over `Convert.ToString(...)`, so the code works whether `Numero` is a string or some other type, and store 0 on failure. A null yields 0. Values like "12A" also become 0 instead of 12. That is acceptable for this field, but it loses information, so I'll keep the behaviour explicit in the comment. The consumer branch gets the same treatment. I'll use distinct `out` variable names, `numeroCadastro` and `numeroConsumidor`, so the declarations can't clash if both end up in one scope.

Nothing else needs to change for these fixes apart from the comments, which I'll update to describe the new behaviour. The error lines built with `erro.AppendLine` stay as they are.

Tests should pin down four things. An unmapped `Tipo` yields a failure result that carries the invoice Id. With two cities where one name contains the other, an exact input picks the exact city regardless of row order. A partial name still resolves through the fallback. Blank, null and "S/N" numbers give `Numero` 0 without throwing, for both the registration path and the consumer path.